When a ChooseProfessionals entry is created, the contact passed to the constructor is thrown away, so Contact is always null. This holds for both the nested form that takes a parent id and the top-level form. Anything that shows or uses a professional's contact gets nothing. Both constructors should keep the contact they are given.

Both ChooseProfessionals constructors take a `contact` string. They assign ProId, Father, ProName, HoraIni, HoraFim, CanBeScheduled and, probably, the other fields from their arguments, but they never assign Contact. The summary comments even say the contact is accepted but not stored. So every instance has a null Contact no matter what the caller passes. The cause is a missing assignment, not any logic elsewhere. The fix is to set `this.Contact = contact` in both constructors, next to the other assignments. I also need to update both doc comments so they say the contact is stored instead of promising it is dropped.

I could have the top-level constructor delegate to the nested one with a null parent, so this kind of gap cannot open up again. But that restructures more than the bug needs, and I'd rather keep the two bodies as they are. A null `contact` just stays null, which matches today's behaviour for that input. A test should build one object with each constructor, passing a non-null contact, and check that Contact equals it. It should also check that Father is null for the top-level constructor and equals `pai` for the nested one.